In the connection-status handling, the local variable `textType` holds the mobile operator name, taken either from the second field of "dconn" or from "mobOp". Its name suggests a textual connection type, which misleads anyone reading or changing this block. Rename it so it says what it carries, with no change in behaviour.

In the Dconn block, `type` is parsed from the first field of "dconn" or from "dconnp", and a second variable named `textType` gets the second field of "dconn" or the "mobOp" value. The comment says "dconn" is "type;operator", so that second value is the operator name. Further down it is copied into `op` when it is non-empty and stored in `localStatus["modOp"]` whenever it is non-null. Calling it `textType` makes it look like a string form of `type`, which is confusing because the code right after branches on `type == 1` and builds a display string `s`.

I am renaming it to `operatorName` everywhere in the block: the declaration, both assignments, the null check, the length check, the copy into `op`, and the store into `localStatus`. The logic stays exactly the same, including the null-versus-empty distinction and the existing key "modOp", which I am leaving alone since other code may read it. The variable is local, so nothing outside this block is affected. A test only needs to confirm that "modOp" and the displayed operator text come out the same as before, for both the "dconn" path and the "mobOp" path.